A private helper that moves overdue scheduled actions to DoAsap is named UpdateDelayedStatues, a misspelling of "statuses". The typo makes the code harder to read and to search for. Rename it so its name says what it does, with no change in behaviour.

BeforeSync and AfterSync each call base, then UpdateDelayedStatues, ActivateTodayActions and ActionTemplateHandler. The helper's comment says it moves open Scheduled actions that are past their "scheduled for" date to DoAsap. The name reads as "statues", which is just a misspelling of "statuses". Anyone searching for status-related code probably won't find it.

The fix is a plain rename to UpdateDelayedStatuses. The method is private by default, with no access modifier. So the only callers to update should be the two sync hooks in this class, though I'll grep the project to be sure nothing else refers to the old spelling, through reflection or strings. The calls keep the same order in both hooks, so behaviour is unchanged. No new test is needed. Existing tests around sync and scheduled-to-DoAsap moves should still pass once the rename compiles.